On the login window, the "password" watermark stays on top of the password box while the user types. It only changes when code sets the password, so typing never hides it. The watermark should hide once the box holds text and come back when the box is emptied. Separately, the connect-type selector should be hidden again when a reload leaves only one connect type.

In this window, loginData.Pwd's setter shows PwdWatermarkVisibility when _Pwd is empty and hides it otherwise. But PasswordBox.Password cannot be bound, so nothing in the XAML feeds Pwd, and the existing comment admits the watermark moves only when code sets Pwd. The fix is to handle textBox_pwd.PasswordChanged in the constructor, next to the other handler wiring, and copy textBox_pwd.Password into loginData.Pwd. Then the setter's existing logic drives the watermark. I prefer this to an attached-property binding helper because it is one line and needs no new type. The other login window wires its password box the same way, so both behave alike. The Pwd comment gets updated to say the windows set Pwd on PasswordChanged.

Edge cases: clearing the box fires PasswordChanged with an empty string, and the watermark should come back. The connect-type code only set Visible when there was more than one item, so a reload down to one item left a stale Visible; it needs an explicit Collapsed branch. Tests should check watermark visibility after typing and after clearing, and the combo visibility for one item versus several.